The TableExample tool copies each customer's internet sales from the SQLite database into table storage, grouped by customer. It works for small data sets, but fails as soon as one customer has more sales rows than a single table batch can hold. Real customers can easily pass that, so the import breaks on realistic data. Every sale should be copied, however many rows a customer has, and the tests should cover a customer with a large number of sales.

Right now TableExample groups `bachInsert` by `PartitionKey` and, for each partition, adds every entity as a `TableOperation.Insert` to one `batchOperation`. Table storage rejects a batch with more than 100 operations, so any customer with over 100 sales makes the whole import fail. The current test data gives Eugene only one sale, and the test only checks `Assert.Single`, so nothing exercises this limit.

The batch has to stay within one partition, and the existing grouping already does that. So I keep the `foreach` over partitions and add an inner loop that walks each partition in steps of 100, using `Skip(start).Take(100)` for each chunk. Splitting on anything other than the partition would break the single-partition rule for batches. I still need to check that the batch is executed and then reset inside the new loop body, once per chunk. If it is executed only once per partition, this split does nothing. Calling `Count()` and `Skip` on the grouping on every pass enumerates it again, which is fine for an in-memory group. The boundary cases matter: exactly 100 rows should make one batch, and 101 rows should make a full batch plus a batch of one.

For the test, I add a recursive CTE to the SQLite setup. It inserts 100 more sales for customer 2, so Eugene ends up with 101 rows, one more than a single batch can hold. The assertion becomes `Assert.Equal(101, ...Length)`. That shows the last, partial chunk is written too. Jon's two rows and Ruben's empty partition stay as they are.